The jump-ball state for the jumper is hard to read and review. Its walk-to-spot and jump logic uses throwaway names such as vector, vector2, num, num2, oldValue and position2. The basket-side sign flip is wrapped in redundant double float casts, and one vector is initialised to zero only to be overwritten on the next line. Anyone tuning jump-ball behaviour has to decode what each local means before touching it. I want the code to say what it does, with meaningful names and no redundant casts. Gameplay, movement, timing, taunt and ready behaviour must stay exactly as they are.

JumperActionState does two things per update. While the ball is dead or in the jump-ball state, the player walks toward destinationPosition. That point is one of the jump-ball positions, negated by courtBasketID so it lands on the correct side. Each frame the code takes the flat offset to the destination and caps its length at 3, which makes it effectively a velocity. It scales that by deltaTime to get the frame's movement and moves the player. If the remaining distance is over 1, the player turns toward the movement direction. Otherwise it may taunt, fire onReadyTriggered once within 0.1, and face the basket. It then feeds the forward and side dot products into the animator, with the side value scaled by 0.75. After the toss, it interpolates the player along a CLerp arc between originalPosition and targetPosition.

The problem is only readability. The locals carry no meaning: vector is really a velocity, vector2 is the per-frame step, num is the distance to the destination, and oldValue and num2 are the forward and side speeds. position2 is the jump position. The sign flips are written as (float)(-(float)courtBasketID), where the outer cast does nothing.

I'll rename in place rather than extract helper methods or restructure the branches. The taunt path returns early from the middle of the movement block, and the ready callback depends on running after the position update in the same frame. Moving that into helpers risks changing the order, which is not something a cleanup should do. So the names become velocity, step, distance, forwardSpeed, sideSpeed and jumpPosition. The dead Vector3.zero initialisation merges into the declaration. Both sign flips become -(float)courtBasketID.

I need to check that the cast simplification keeps the same meaning. -(float)x is still a float negation of the converted enum or int. Multiplying destinationPosition by it, and Vector3.right * 0.25f by it, gives the same values, and there is no change in precedence. The comparisons stay exactly as they are: the turn threshold is > 1f, the taunt check is < 1f with !hasTaunted, and the ready check is < 0.1f. A distance of exactly 1 still skips the taunt but faces the basket, and I'm deliberately not touching that.

One subtlety is that the turning target adds velocity, not step, to the current position. The same goes for the animator dot products. The rename has to keep velocity in those places, and it would be easy to grab step by mistake. The final step also has to happen before distance is measured, which stays true because I'm not reordering anything. Nothing outside this method references these locals, so no other file needs changes.

For verification, a test or play-mode check should pin down behaviour rather than names. For a player on each courtBasketID, the walk should still be capped at 3 units per second. Taunt should still fire once when distance drops under 1 while hasTaunted is false. onReadyTriggered should still fire once inside 0.1 and then be cleared. The animator's forwardSpeed and sideSpeed, including the 0.75 factor, should keep their values. During the jump, targetPosition should stay at ±0.25 on x against the basket side, and the CLerp path should be unchanged.